This view's code-behind, like many other desktop files, carries a long block of `using` directives it no longer needs. They include references to the data layer and Entity Framework Core. The list should hold only what the file uses, so that it builds cleanly without unused-import warnings and the view's real dependencies are clear.

The view's header imports a lot it does not use. That includes `System` and `System.Linq`, which the project probably already brings in through implicit global usings, the same as the other files where they are being dropped. It also includes `Avalonia.Markup.Xaml`, `Avalonia.Interactivity`, `Avalonia.LogicalTree`, `Avalonia.Controls.Platform` and `Avalonia.Platform.Storage`. Worst are `TorraNex.Data`, `TorraNex.Core`, `TorraNex.Desktop.Services` and `Microsoft.EntityFrameworkCore`, which make a UI view look coupled to persistence. I'm pruning the list rather than suppressing the warning or moving things into a global usings file, because the goal is for the header to tell the truth about the file.

The risky part is extension methods. A namespace can look unused yet still supply them: `GetRequiredService` comes from `Microsoft.Extensions.DependencyInjection`, and the logical-tree helpers come from `Avalonia.LogicalTree`. I need to confirm that none of these are called here. `Material.Icons` can go because the `MaterialIconKind` alias already names its type in full, and `Material.Icons.Avalonia` stays. Nothing changes at runtime, so the check is simply that the solution still compiles with no new errors and fewer unused-using diagnostics.